The partial-snapshot merge has no test for a partial snapshot that contains a day the base snapshot lacks, sitting between base days. I want a test that pins this merge behaviour so a regression in ordering or dropped bars gets caught.

The existing tests around TaskApplyPartialSnapshot check merges and symbol handling, such as a symbol missing from the merged result. None of them check a partial day that falls in a gap in the base series. That case is where an off-by-one in the merge is most likely: the partial bar could be appended at the end, the base bar after the gap could be overwritten, or the base bar could be dropped. This change only adds a test. I don't expect the merge code to need changing, but the test will show whether it does.

I build a base for AAA with days 0, 2 and 3, and a partial with days 1, 3 and 4. I then read the closes from the output through SnapshotInfoProxy. Assuming Bar's first two arguments are day and close, the expected closes are 10, 21, 12, 23 and 24. That sequence pins five things in one assertion. Day 0 from the base stays. Partial day 1 goes in before base day 2. Base day 2 is kept. Partial day 3 replaces base day 3. Partial day 4 is appended after the last base day.